The spreadsheet core has four problems. The comparison report omits entries that exist only in the old data, even when the caller asks for them. Cluster lookups can collide or misbehave when several contexts or threads share the cluster cache. And receipt field names such as coupon and redemption flows no longer match because of letter case. I want removed entries listed when requested, cluster lookups kept apart per active context and guarded against concurrent use, and the coupon and redemption receipt fields resolved again.

The comparison routine builds its output in sb from dicOld and dicNew but only reports what it finds while going through the new side. Keys present only in dicOld never appear. When rusuncik is set, I will walk dicOld.Keys after the main loop, and for every key that dicNew lacks, write each stored line prefixed with "-\t". That matches a diff-style marker and leaves the output unchanged when the flag is off. A test should cover a key deleted from the new set, a key present in both, and the flag off.

m_ClustersDictionary is read in three places with bare TryGetValue calls. It is a shared cache, so concurrent writers can corrupt reads. I will wrap each read in lock (m_ClustersDictionary). The places that write to it probably need to lock the same object too, and I need to check them, otherwise these locks do little. In the third lookup the key is clusterStr plus UserId. Two different ActiveContext values then share one cached cluster id. I will put ActiveContext.ToString() between them, or an empty string when it is null. Any code that inserts under this key has to build it the same way, or the lookups will always miss.

In the receipt field branch, field appears to be compared after normalisation, so the mixed-case "fC"/"flowC" literals never match. I will switch these to "fc"/"flowc" and "flowr". For the short redemption name I will check the raw argument args[2] against "fR" case-sensitively. That is probably because a lowercase "fr" means something else elsewhere, which I should confirm. Tests should cover each alias returning CouponReceipt or RedemptionReceipt.